The download and push watcher loops store the result of waiting on their registry-change events in a local named "retreived". The name is misspelled and also misleading, because nothing is retrieved. The flag only records whether the event fired before the timeout. Rename it so readers grasp the loop logic at a glance.

Each watcher loop calls WaitOne(timeout, false) on its auto-reset event: m_DownloadRegistryChanged_are in DownloadWatcher and m_PushRegistryChanged_are in PushWatcher. The boolean result is true when the event was set and false when the wait timed out. The loop breaks if m_running has gone false. Otherwise, a true result sets doFirst in the download loop and bRcvMessage in the push loop. The local holding that result is called "retreived", which is misspelled and suggests data was fetched. "signaled" matches WaitOne's semantics, so I'll use that name in both loops to keep them parallel.

This is a pure local rename. The wait call, the m_running check and the branch that follows stay the same, so no other code needs to change. The variable is local to each method, so no other references exist. There is nothing new to test. The existing behaviour should just hold: an event set before the timeout takes the doFirst or bRcvMessage path, and a timeout does not.